When the RTF disclaimer loader gets no user data, it returns the raw template without the demo marker. The plain-text loader still adds the marker in that case. The RTF loader should match it: placeholders stay unreplaced, but the demo marker is still added whenever it is enabled.

Right now, if userData is null, the loader logs "No data passed to loader. Exiting.", sets m_strDisclaimer to the untouched template and returns. It never reaches the RTF processor, which is where the m_bAddDemoMarker block runs. The comment even states that this path differs from the plain-text class. Returning early is fine only when no marker is needed. So I keep the early return for the case where m_bAddDemoMarker is false, which preserves the current output exactly. When the marker is on, execution continues through PutRTF and the marker block.

That path calls ReplacePlaceHolders with a new CParserParams built from userData. I guard that call on userData not being null rather than passing a null into the parser. The code between creating the processor and PutRTF probably needs a look in case it also touches userData. The log message should now say that fields are not replaced instead of "Exiting", and the comment needs updating to match. Tests should cover three cases. With null data and the marker on, the result keeps the raw fields and gets the marker. With null data and the marker off, the result is the raw template. With data present, the output is unchanged from today.